Change management monitoring fails when a notification configuration uses the predefined-list notification type: it throws "Unknown NotificationType." before any e-mail goes out. Overdue requests with that setting should be reported and e-mailed to the assignment group, the same as with the assignment-group setting.

Today the switch on ncfg.MessageNotificationType handles AssignmentGroup by setting notifyAssigneeAssignmentGroup to false and AssignmentGroupAndAssignee by setting it to true. PredefinedList falls through with unknown values into the default branch, which throws NotSupportedException. So any monitoring run with a predefined-list configuration aborts. The notifier keeps no list of its own to send to. The reasonable meaning of a predefined list here is therefore the assignment group, without the assignee. I am moving the PredefinedList label up so it shares the AssignmentGroup branch, rather than adding separate list-resolution logic that has no data behind it. Truly unknown values still throw.

The existing theory MonitorTellsOfAnOverdueRequestOnceAndStampsIt needs a PredefinedList case. It should expect the same To line as AssignmentGroup, with ann and bob but not eve. That pins down that the assignee is left out and that the request is still stamped once.